When the user's data arrives with a role already selected other than the first one, the hall still uses the first role's transform form (19001). The skill button and anything else tied to the transform then show the wrong role. The transform form should follow the user's saved selected role from the start.

Today UserMgr starts m_curTransformRoleId at 19001, which is the form of role 10001. Going by the comment, it only changes when the player picks a role through SelectRoleWindow.OnSelectedRole. The UserInfo setter only stores the entity and raises OnUserDataChanged. So an account whose SelectRole is saved as something else keeps the first role's form until the player opens the selection window and picks again.

The 10001 to 19001 pairing hints at a numeric offset. I'd rather not rely on that. The Role table already says which form belongs to which role, through rows of RoleType.TRANSFORM whose MasterID is the owning role. So in the setter I scan RoleBaseManager for that row and take its RoleID before notifying listeners, so the UI redraws with the right form.

If no row matches, the previous value stays. The loop doesn't stop early, so if two rows matched, the last one would win. The setter now reads value.SelectRole, so a null entity would be a problem there; it still needs a look.

The hall tests probably need their role ids moved to what the current table holds. A test should pin that a selected role's transform skill icon shows after the user data is set, not only after a pick in the window.